The string-valued code properties on the order class, such as SubRateStructure, SubRateCode, AddressTypeCode, ShipViaCode and TransferPrintDigitalCode, each resolve the incoming string by naming a code list as a literal ("OMRATESTRUCT", "OMDURATION", and so on). That name can drift from the list the typed property actually uses, so a string can resolve against the wrong list. Each string setter should always resolve through the same list as its typed counterpart.

Today each string setter calls CodeList.Lookup with a hard-coded list name, takes the entry for Value, and assigns it to the typed property: SubRateStructure through "OMRATESTRUCT", SubRateCode through "OMDURATION", AddressTypeCode through "OMADDRESSTYPE", ShipViaCode through "OMSHIPPER", and TransferPrintDigitalCode through "OMXFERTYPE". The comment on SubRateCode already warns that the list name "must match what the typed property expects". That warning is the weak point. The list is stated in two places, and nothing ties them together. If anyone renames or repoints a list, the string path keeps resolving against the old name with no error.

The fix is to ask the typed property for its own list, so each setter uses Me.<Property>.List(Value).ToCodeObject. Assignment still goes through the typed property, so that setter's logic still runs. I could instead pull the literals into shared constants. That still keeps two sources of truth, and asking the code object directly removes the duplication. One edge case needs a look. If the current typed value is Nothing, for example on a fresh object, calling .List on it would fail. I need to confirm that the getter always returns a code object bound to its list even when no value is set. I also need to check how a Value not in the list is handled, compared with what CodeList.Lookup did.

Tests should set each string property and assert that the typed property holds the expected code. They should cover a freshly constructed object, and a round trip through the string getter. I should also search the other code-backed properties for the same hard-coded lookup pattern.